The life-reduction command passes a bare 0.5 straight into the change-life command, so the meaning of the number is unclear. The coefficient should be named and kept in one place. That makes it readable and lets it be tuned without hunting for literals. Battle behaviour must not change.

Right now the command builds a ChangeLifeCommandBuildInfo with a literal 0.5f as the life coefficient. The comment in the callback says the life lost is read after the halving, so 0.5f is the "halve life" factor. A reader only learns that from the comment. I'll introduce a class-level constant, _REDUCE_LIFE_COEFFICIENT, holding 0.5f and pass it in the same argument position. Nothing else in the call changes: the source, battle info, target info, log data, the 0u argument and the callback all stay as they are. This follows the same cleanup going on elsewhere, where literals like 10 and 2 become named constants.

The value has to stay exactly 0.5f and stay a float. Otherwise the life arithmetic changes, and so does whatever the callback reads from the first result. I'll check that the constant is declared in this class, and probably as const. A test should pin down that a target loses half its life, as before, and that the callback still sees the same amount of life lost.